Two spots in the schedule panel use throwaway local variables that add nothing. One is the zoom handler that turns the slider value into a time scale. The other is the public mouse-driven skip-time method. The code should read more directly, with behaviour unchanged, so the panel is easier to maintain.

In the zoom handler, the slider value is lerped between lc.minZoom and lc.maxZoom and stored in a local `val`. Separated by a stray blank line, it is then copied into timeScale. After that, invertedTimeScale becomes 1f / timeScale and a new scale vector is built from timeScale. The local is used only for that one copy. Likewise, the parameterless SkipTimeToUIX reads GetUIXFromMousePos into `x` and hands it straight to the private float overload. Neither local is named in a way that explains anything beyond the call it holds.

I'll assign the lerp result to timeScale directly and pass the mouse position call inline. The order of evaluation and the values are identical, so the time scale, its inverse and the skip target do not change. The comment above the lerp, with its worked example, still describes the mapping and stays as is. Nothing else needs to change. Any test should simply confirm that the slider mapping and mouse-driven skipping give the same results as before.